The report pages have piled up using directives for namespaces they no longer touch, such as FendaVan.ExpressionTrees, FendaVan.Sale.BL.General and FendaVan.Sale.Web here. They tie the pages to unrelated parts of the solution and make names harder to resolve. The pages should import only what they use and behave exactly as before.

This page imports FendaVan.ExpressionTrees, FendaVan.Sale.BL.General and FendaVan.Sale.Web next to the namespaces it really works with: FendaVan.Sale.BL, FendaVan.Sale.BO, the views, the QBE links and the page utilities. I believe none of its code uses types from those three, but I still need to confirm that. The real risk is extension methods. A using directive can bring in extension methods without any type name from that namespace appearing in the file, so the only trustworthy check is that the page still compiles once the directives are gone. I am dropping the directives outright rather than aliasing them, because nothing here needs to reach into those namespaces.

The same cleanup runs across the other report pages. Where FendaVan.Sale.BL now provides a Util class, a page that imports a namespace with the same name probably needs an alias to stay unambiguous. That does not seem to apply to this file, but it is worth a look. No behaviour should change. The test is that the project builds with no new errors or ambiguity warnings and that this report renders and filters exactly as before.